The "new text region" menu command shows Ctrl+T as its shortcut, but Ctrl+T belongs to the picture plugin's blank-picture command. Two commands now advertise the same key. The text-region command should show a key of its own, so users know which key does what.

Right now, the menu item built for the text-region command (the textregion_MenuItem string, with createPlainText as its action) sets ShortcutKeyDisplayString to "Ctrl+T". The comment already says this only sets the text beside the command; the key itself is handled elsewhere. The main form now puts plugin menu buttons into a real menu strip, so this label sits next to the picture plugin's commands. The picture plugin's blank picture (per Implementer.2.cs) also uses Ctrl+T, so the two labels collide. I'm moving the text region's label to Ctrl+Shift+T and saying why in the comment, so nobody puts it back.

Changing the label alone is not enough if the worksheet's keyboard handling still sends Ctrl+T to text-region creation. I need to check that code and make sure Ctrl+Shift+T creates a text region, while plain Ctrl+T reaches the picture plugin. A test should check both halves: the displayed string, and which command each of the two keys actually fires.